Today the inter-process request to show a player's visiting card is an empty class. The main process cannot tell whose card to open or what the card should offer. It needs the player id and a mask identity if there is one, and it needs to know whether follow is blocked and why. It also needs flags for chat, actions, gift, room chat and recommend-follow, plus the virtual-room pattern, the friend-operation source, the report source and any play-together order. With those, callers elsewhere can open a correctly configured card.

Right now ShowVisitingCardEvent in the inter-process events has no members at all, so raising it carries nothing across to the main process. Nearby events such as BrowserOnCloseEvent and QueryMasterInfoEvent are getting the same treatment: real properties, a parameterless constructor, and a convenience constructor. I'll follow that pattern here. The event has to keep a public parameterless constructor and settable properties, because it is most likely serialized between processes. The lower-case `id` name is unusual, but I'll keep it exactly as is since the receiving side probably binds to it.

The convenience constructor takes the id and then optional arguments. Their defaults are: no mask, an empty CantFollow, chat, actions and gift shown, not room chat, VirtualRoomPattern.None, the default FriendOperSource, and no recommend-follow. These defaults make the common call a single argument, which is easier than setting every property at each call site. ReportSourceType and PlayTogetherOrderId stay property-only, because only a few callers set them. Edge cases: the parameterless path leaves CantFollow null rather than empty, and it leaves the show flags false. A test should round-trip the event through whatever inter-process serializer is used. It should also check that the constructor defaults land on the properties. The main-process handler still needs a look to confirm it reads these fields.